When no file name is supplied, the logging plug-in builds a default log file name from the current date and time. That text follows the machine's culture and can contain characters such as ':' and '/', which are not valid in a file name on some systems, so the default log file can fail to be created. A second problem is that logging rules added at runtime do not reach loggers that already exist. Default names should be valid on every culture, and rules added later should apply to existing loggers straight away.

Both target-building paths fall back to "${basedir}/LogFile_" or "${basedir}/LogFile" plus DateTime.Now.ToString() when the name is empty. The parameterless ToString uses the current culture. On many cultures that gives slashes and colons, and a slash adds unintended folder levels while a colon is not allowed in Windows file names. The existing comment on the second path already admits this. I will use the fixed pattern "yyyyMMdd_HHmmss" with CultureInfo.InvariantCulture, which gives only digits and an underscore, sorts by time, and looks the same on every machine. I will update that comment to match. The branches that handle names containing a gdc or basedir token, and plain names placed under LogFilePath, keep their current behaviour, and the ".log" suffix is still appended.

The second problem is in the method that takes Nlog.LogManager.Configuration, or builds one with CreateNLogConfiguration, and then adds a rule to LoggingRules. Changing the rule collection of a configuration that is already active does not rebuild loggers already handed out. New rules are probably ignored until something else triggers a reconfiguration. Calling Logger.Factory.ReconfigExistingLoggers() right after adding the rule makes it take effect at once. Calling it after assigning the configuration is harmless even when the configuration is new.

A test should run the default-name path under a culture whose date format uses '/' and ':', and check that the resulting FileName contains neither of them in the date part. A second test should add a rule through this method and confirm that a logger obtained beforehand writes to the new target.